When a generated property object sits on a mapper proxy over subsets, as it does when an older file's objects are read, setting one property raises PropertyChanged twice. Listeners should be told exactly once per real change, or they repeat work and show duplicate updates.

Today SetValue in the proxy walks the incoming values and finds the owning subset through subsetByDataid. For each value that has an owning subset, it compares the old value with the new one using comparer. When they differ, it builds a DataValueDelta, calls s.Set and finally sends its own DataChangeArgument with ChangeSourceEnum.Internal. My understanding is that SetUntyped in the base class already raises the change event for the same values, so a single assignment is probably reported twice. I still need to confirm that every path into SetValue goes through SetUntyped. If some caller reaches it directly, dropping the send here would silence that caller's changes.

I prefer leaving notification to the base class over deduplicating in this file. It keeps one owner of the event and avoids the proxy guessing what the base already sent. The proxy keeps its comparer check, so an equal value is still not written. A value with no handling subset is still skipped, as the FixLater note says. I leave a short comment explaining why no event is sent here. The test should build a generated instance over the proxy with one subset and set Name. It should then check that the subset received the value and that exactly one PropertyChanged for "Name" arrived.